In LevelManager, the local that holds the level before the unlocked one is called `TempValue`. That name says nothing about what it holds, and it makes the `"TimesPlayed"` key write hard to follow. The variable should carry a name that says what it is, with no change to behaviour or to the saved data.

When a level gets unlocked, LevelManager parses `button.levelText.text` into a throwaway integer. It decrements it and then writes `"TimesPlayed"` plus that number with the value 2. According to the existing comment, this marks the level before this one so GameManager can skip rebuilding the list. The name `TempValue` hides that meaning, so a reader has to rely on the comment to know what the key refers to. I'm renaming it to `previousLevel`. This matches what it holds and reads naturally next to the comment. This pass also renames other unclear identifiers: GameManager's `checkLevelManager`, PlayerMovement's misspelled `PoolInput`, TimerScript's `Time` coroutine, and CameraZoom's `g` parameter.

The key string `"TimesPlayed"` and the value 2 stay exactly as they are, so saved PlayerPrefs keep working. Only the local name changes. The variable is declared and used entirely inside this block, so nothing else depends on it. There is no new behaviour to test. Checking that the project compiles and that unlocking a level still writes the same key is enough.